The spinner template builder works, but it is harder to read than it should be. The template root is held as a plain object, and every element's initialisation calls are wrapped in explicit interface casts. The endless spin is set by parsing a text value, so a typo there would only surface when the code runs. I want this builder to read like ordinary typed code with named values, in line with the other hand-kept builders being tidied alongside it. The spinner's look, naming, child order and animation must stay exactly as they are.

Today the template method creates a Grid, stores it in context.IntermediateRoot, copies it into an object-typed local called root, and casts root to ISupportInitialize to call BeginInit. It then casts root back to Grid as spinnerRoot for the rest of the setup. At the end it casts root to ISupportInitialize again for EndInit and returns root. The indicator Border, the track Ellipse and the arc Path each get the same ISupportInitialize cast around their BeginInit and EndInit. Separately, the spin animation sets its iteration count with IterationCount.Parse("INFINITE").

None of this indirection is needed. The other builders in this namespace are being changed to call BeginInit and EndInit directly on their Control and Grid instances, so these are publicly reachable on Avalonia's element types and the casts add nothing. Holding the root as object and recasting it to Grid only gives two names for one instance, which makes it easy to mix up which name is used where. For the animation, IterationCount has a named Infinite value. That is checked by the compiler and says what it means, whereas a parsed string is only checked at runtime. It should produce the same infinite count, but I'll confirm that.

So I'll create the Grid straight into a typed spinnerRoot local and use that one variable throughout, including for EndInit and as the return value. Returning a Grid where the method hands back object is an implicit widening, so callers see no difference. The child elements get direct BeginInit and EndInit calls. I'm not introducing helpers like the Open and Close pair used elsewhere. This template has only three children with uneven setup: the indicator never pushes a parent, while track and arc bind resources through ProvideTargetProperty. Keeping the straight-line code is the smaller and more faithful change.

Ordering is the main thing to protect. IntermediateRoot has to be assigned before BeginInit and before any child is built, so resource lookups during construction resolve against this tree. That stays first. The PushParent and PopParent calls have to stay paired with the BeginInit and EndInit calls in the same nesting. The track and arc each push and pop inside their own init bracket, and the root's PopParent has to come just before its EndInit. Children still have to be added in the same order: indicator, then track, then arc. That way the arc keeps painting over the faint track, and ProgressBar still finds the zero-sized, hidden indicator by name. The name registration of SpinnerRoot in the AvaloniaNameScope stays as it is.

The change is purely mechanical. The fully qualified type names mean there is probably no using directive to drop in this file, unlike the sibling builder that loses System.ComponentModel. The related ResourceDictionary populate methods are getting the same kind of simplification, with their redundant casts and null checks on an already typed dictionary removed. That is a separate edit and doesn't affect this one.

A test should build the template and check a few things. The returned object is a Grid named SpinnerRoot and can be resolved from the name scope. It has exactly three children in the order Border, Ellipse, Path. The Border has width and height of zero and IsVisible false. Every element reports IsInitialized after construction, which would catch an unbalanced BeginInit or EndInit. Finally, the spin animation's IterationCount equals IterationCount.Infinite.